The report template available-IDs view model pulls in Syncfusion's LINQ extensions for a single job: turning the selection list that the control hands over into a typed list. That ties plain view-model logic to a UI vendor package for something the standard library already does. The view model should also stop spelling out fully qualified names where shorter ones resolve. Selection, copying and empty report generation must behave exactly as before. This is part of a wider tidy-up of usings and names across the analysis view models.

Today the SelectedItems setter returns early on null. Otherwise it calls value.ToList<ReportTemplateAvailableIdViewModel>(), which is an extension from Syncfusion.Linq on the non-generic IList. It then raises change notifications for IsCopyAvailable and IsMultipleItemsSelected. That extension is the only reason the using is there. Replacing it with the standard value.Cast<ReportTemplateAvailableIdViewModel>().ToList() removes the dependency. It keeps the documented behaviour that a copy is taken, so later changes to the control's list are not seen. I am choosing Cast over OfType on purpose. The control's items should all be ReportTemplateAvailableIdViewModel, and if a stray item ever turns up I would rather get an InvalidCastException than silently lose part of the selection. I have not checked how the Syncfusion helper treated mismatched items, so that corner might behave differently now.

The other edits are about naming. The constructor guard can throw ArgumentNullException without the System prefix, as long as System is already imported in the file, which I need to confirm. The empty report generation passes NormeRex.Data.ReportConverter.ReportConverter.Instance into ReportGeneratorFactory. I want it to pass a ReportConverter member instead. That is probably exposed on this view model or its base, and I still need to look at whether it resolves to the same singleton or a container-registered instance. If it is a different instance, empty well views could render differently.

A test should set SelectedItems with two view models and check that IsCopyAvailable and IsMultipleItemsSelected are both true. It should then change the source list and check that the stored selection does not change. Setting null should leave the previous selection in place. Generating empty report items should still work without any curve fitting.